SlotWatchDialog does not build against the current UI framework and ad layer. It compares the reward-video result and the shop dialog's animation states against names that are out of step with what the rest of the dialogs use. It should use the shared names so the project compiles, rewards still fire on a finished video, and the shop's layering and home-button hooks keep working.

Right now SlotWatchDialog grants its item only when the callback state equals RewardVideoStatus.FINISH. When it hooks the shop dialog's onAnimStateChanged, it compares detail against (int)STATE_ANIM.ANIM_ENTER, ANIM_EXIT_DONE and ANIM_EXIT_END. The other dialogs are moving to the success value RewardVideoStatus.Successed and to the integer constants on AY_DialogView: ANIM_STATE_OPEN, OPENED, CLOSE and FINISHED. Those constants are documented as starting to enter, fully in, starting to leave, and gone. So this file's references go stale, and I am aligning it with the rest.

The mapping needs care, because the old names don't line up one-to-one. Enter maps to OPENED, since raising the shop to Layers.DlgTutorial and calling PopUpBtns fits the dialog being in. Exit-done maps to CLOSE, the same choice StarterPackDialog makes for its exit-done, and it returns the layer via BackToPreLayer. Exit-end maps to FINISHED, which puts the buttons back and clears listeners. Under the new values, BackToPreLayer runs when the shop starts to leave rather than after. That difference is worth checking visually. A test should confirm that Successed closes the dialog and grants the item, and that each animation value triggers only its own branch.